The shape tools use ShapeType.None to mean "rectangle". Every check and default has to know about this convention, which makes the code hard to read and easy to break. Rectangles should use an explicit Rectangle value everywhere: the default tool shape, fill and thickness rules, and annotation updates. Behaviour should stay the same.

Right now DefaultShapeType in ShapePropertiesToolViewModel is (int)ShapeType.None. The base view model's IsFillEnabled and IsThicknessEnabled compare against None as if it were a rectangle. CallUpdateAnnotation's switch maps case None to a LightEditingAnnotationType.Rectangle annotation. ShapePropertiesAnnotationViewModel also tests None when deciding whether to copy the fill. So "None" quietly means rectangle, and comments have to explain it in several places. The cleaner fix is to check against a real Rectangle member rather than keep the alias or add a helper like IsRectangle(None). These files also drop the Obvabex.Modules.LightEditing.Models and .Services usings, so ShapeType and ShapeService probably now resolve from Obvabex.Application.Services. Every file using these types needs the same import change.

The main risk is persisted settings. Saved tool settings store the shape type as an int, and values written under the old None meaning would now map to something else. I need to check how those values load, and whether None still exists and what the UI shows for it. Tests should pin down that Rectangle enables fill, that thickness is tied to a visible stroke, and that Rectangle still sends a Rectangle annotation.